If a drag helper callback starts a new smooth slide from its idle-state notification, as one slide finishes, the new slide should run to completion rather than be lost. Panels that snap to a second anchor this way need this to land in the right place.

When a settle ends, the helper reports StateIdle through OnViewDragStateChanged. A listener may call SmoothSlideViewTo right there. My guess is that the helper finishes its own idle bookkeeping after the callback returns, such as clearing the captured view or the settling state. That would wipe out the slide the listener just started, so the child stays where the first slide ended. I still need to check the exact ordering in the settle path. The fix should let the new slide survive: either do the idle cleanup before notifying, or skip it when the callback has already begun a new settle.

In the test callback I am adding a StateChanged hook, invoked from OnViewDragStateChanged. The test slides the child to 350. On idle it slides again to 250, then settles and asserts that Top is 250. The guard Top > 250 stops the second idle from triggering yet another slide, so the test ends instead of looping.